The page for adding software approvers in the Software Order section no longer builds. It refers to names that the current core library and UI helpers do not appear to offer: the user field names used to bind the primary-user search box, the alert icon values passed to `ShowRadAlert`, and the approver field used to count existing approvers for a package. I want the page to compile against the current model and work as before. That means user lookup, domain and user validation messages with the right icons, and adding an approver in the next order position.

The page binds `RadSearchBoxPrimaryUser` to the cached portal user list using `UserItem.Field.Username` for text and `UserItem.Field.Id` for value. Every alert passes `RadAlertIconType.ErrorIcon` or `RadAlertIconType.OkIcon`. When an approver is added, the current approvers for the software are counted with `SoftwareApproverItem.Field.PackageId`. None of these seem to line up with the members the core types expose now. The neighbouring pages are being brought in line the same way. In those, `LogLevel.Verbose` and `Trace` become `Debug`, `SoftwareItem.Field.PackageId` becomes `PackageID`, and the `ApprovalMethod` and `LogType` values are renamed. So this is a model drift across the UI project, not a logic fault in this one page.

The cause is simple: the members were renamed, and this file still uses the old spellings. The fix I want is to point each reference at the member that now carries the same meaning. I don't want to add aliases or compatibility members to the core enums. That would leave two names for one thing, and the other pages are already moving to the new names. The mapping is `UserItem.Field.Name` and `UserItem.Field.ID` for the search box. `RadAlertIconType.Error` replaces `ErrorIcon`, and `RadAlertIconType.OK` replaces `OkIcon`. `SoftwareApproverItem.Field.SoftwareId` replaces `PackageId` in the `GetItemsByField` count.

Two of these need more than a rename check. First, the text field of the search box changes from a username field to `Name`. `RadButtonOK_Click` refuses any entry whose `Text` lacks a backslash. It then splits out a domain and a user and resolves them against Active Directory. I still need to look at what `Name` holds in the portal user list. If it is a display name and not `domain\username`, picking a suggestion would always fail the backslash check. In that case the page would need a different text field, which would probably mean keeping a username-style field under its current name.

Second, the approver count now filters on `SoftwareId`, but the value passed in is still the local `packageID`. The same value is passed to `SoftwareApprover.ExistsItem` and `SoftwareApprover.AddNew`, so the page already treats it as the approver's software key. I should confirm that `SoftwareId` is the column those calls use. Otherwise the count would come back wrong and the order would be off.

The alert calls only change their icon argument. Titles and message text stay exactly as they are, so users see the same wording. The validation flow is untouched: the domain lookup, `UserPrincipal.FindByIdentity`, and the case-insensitive `SamAccountName` comparison all stay the same.

For testing, the first bar is a clean build of the UI project together with the other renamed pages. After that I would check four things by hand or with a page-level test. The search box should list users and post back an ID as its value. An unregistered domain and a user without a backslash should each raise an alert with the error icon. A valid user should get the OK icon. Adding a second approver to a package should count the first one and refuse a duplicate with the "Approver exists" alert.